The constructors in the DataManager classes that build Content objects copy XRioData into a throwaway local before every call, reassigning it again and again. This is noise that makes long runs of Content setup hard to read and review. The same objects should be built with the same arguments, minus the redundant temporaries, and behaviour should not change.

Right now the VIStartingTestPointElement constructor declares a local dataContainer, sets it to XRioData, and reassigns it to XRioData before each of the Voltage, Current and Phi Content constructions. The same pattern turns up elsewhere: temp in the class with ITest, Ia1 through Ib3 and the differential currents, xRio in the long Trans_MB_S1 readings block, and a per-iteration xRioData in the winding-resistance cell loop. Nothing happens to the local between the assignment and the call, so each call receives exactly what XRioData returns. The temporaries add lines but no meaning.

I'll pass XRioData directly to each Content constructor and drop the locals. I don't need to confirm XRioData is a plain property or field with no getter side effects, because the temporaries already read it once per call, just as a direct read does. The other arguments, the ValueChanged subscriptions and the comments all stay as they are. No new test is strictly needed. Any existing construction tests should still pass, and one could check that Voltage, Current and Phi are built against the same XRioData instance.